The entity component files in Dalnoro.Business.Dalnoro.EntityComponents carry many using directives that nothing in them references. This clutters the headers, hides real dependencies, and ties these files to namespaces they never use. The goal is to drop those stale imports without changing any behaviour.

In this file the header pulls in namespaces such as Dalnoro.Business.Dalnoro.EntityComponents.NewPayrollComponents, Dalnoro.Common.Shared.CustomEnterprise, Dalnoro.CustomRoutine.CustomMethod, Dalnoro.Data.DalnoroInternal, Dalnoro.Framework.DbEngine and Dalnoro.Business.Dalnoro.Request. As far as I can tell the body uses none of them. I'll rely on the compiler and IDE analysis to confirm, not on guessing. The other EntityComponents files have the same problem, so I'll clean them in the same pass and keep only the directives each one actually needs. Among the ones that stay are System.Transactions, System.ServiceModel, Newtonsoft.Json and Dalnoro.SharedConcepts.DalnoroDefinitions.

Deleting usings by hand is risky for a few reasons. Extension methods only resolve when their namespace is imported. Two namespaces may have offered the same type name, which could silently change which type binds. An alias like "Shared =" in another file must stay. So I'll use the unused-usings analysis, then rebuild the whole solution. There is no new behaviour to test. The check is that the build is clean and the existing tests still pass.